The grid instrument's Close, Delete, AddNew and Edit methods each store the awaited DataLocation result in a temporary variable only to return it on the next line. This adds noise with no benefit. The goal is simpler code that returns the awaited result directly, with no change in behaviour for callers.

Right now Close, Delete, AddNew and Edit each await the matching method on this.GridViewModel.DataLocation, assign the bool to a local named result, and return it straight away. The local is never read anywhere else. Delete, AddNew and Edit keep their guards on CanDelete, CanAddNew and CanEdit and fall through to return false. Edit still passes editOptions through unchanged, and its default is null.

I'll return the awaited call directly. I thought about dropping async and returning the Task itself, but that would change how exceptions surface and would make the guarded methods build a completed task for the false branch. Keeping async and await is the smaller and behaviour-preserving step. The guards and false fallbacks stay as they are. Because nothing observable changes, existing tests of these methods should pass as they are. A useful check is one per method: it confirms the value from DataLocation comes back, and that false is returned without calling DataLocation when the Can* flag is off.